The test scene setup builds far more for the footer than the tests need. It wires every footer button to a full set of menu prefabs: the exercise menu with its buy confirm, the copyright menu, the review/share confirm, the share window and the debug menu. It also gives the UI manager a review-cap sprite. None of this is checked, and it makes the fixture long and fragile.

The fixture should build only what the tests rely on. The four footer buttons should stay in their current places, each with its footer button script, and the library window should keep its buttons.

Right now the room setup does more than it needs to. Before looking up the canvas, it assigns a blank sprite to UIManager.s_reviewCap. For each of the four footer buttons (BtnExercise, BtnLevelUp, BtnLibrary, BtnCopyRight), it adds a FooterButtons component and passes it to FooterPrefabs. That method fills in three sprites and six prefabs. Each prefab is built with its own windows, texts and buttons, and some of those buttons get cross-wired with the parent's sprites and buy-confirm prefab. All of this setup is repeated for every button, and I don't see it backing any test.

I want the fixture to describe only what the tests depend on. I'll drop the review-cap assignment and the whole FooterPrefabs method. Each footer button stays as one Obj call, and FooterButtons goes into that call's component list instead of being added afterwards. The buttons keep the "RoomBtns" tag and the At offset of i * 160 - 240, 0, so their layout doesn't change. I could keep FooterPrefabs and trim it down, but any partial version would still need its wiring kept in step with FooterButtons. It is cleaner to leave the fields unset.

The Button helper has its own oddity. It takes any script type but returns GetComponent<FooterButtons>(). That return only made sense for the chained assignments inside the exercise menu. For windows built with LibraryButtons or CloseButtons it would just return null. With FooterPrefabs gone, nothing uses the return value. I'll make the helper return nothing and rename it WinButton so the name says what it is for. I'll also update the library window's LibUseBtn and CloseBtn calls. I still need to search the rest of the file for any other callers of the old name.

The main risk is code that runs when the scene comes up and reads the fields I'm leaving null. I need to check whether FooterButtons does anything in Awake or Start that touches ExerciseMenu, g_BuyConfirm, the sprites or the other menu fields. I also need to check whether UIManager reads s_reviewCap during startup. If either one does, the setup will throw before any test runs. In that case the fix belongs in how much of the scene the tests start, not in putting the prefabs back.

Next, I need to confirm that adding FooterButtons through Obj's component list gives the same result as AddComponent afterwards. Components should be added in the order given, so FooterButtons ends up after Image, Button and BoxCollider2D, the same as before. Program.Common() and RoomPrefabs() still run first, and the "ADFURI" text object and canvas lookup follow as they do today.

For tests, I want the room scene to build without exceptions. I also want them to pin down that the footer holds exactly four buttons with the expected names and x positions, each carrying a FooterButtons component. The library window prefab should still contain LibUseBtn with LibraryButtons and CloseBtn with CloseButtons. If any existing test opened one of the footer menus, it would now fail against null prefabs. That would show me the fixture was trimmed too far, and I'd revisit it then.